On SDKs or platforms that do not expose tuning control 140 (the 0x8C CPU voltage override), resetting CPU settings to their XTU defaults fails partway. Control 140 is assumed to exist, so the reset stops before the remaining defaults are committed. The reset should instead skip control 140 when it is missing, log that, and still finish resetting everything else.

In SetXTUToXTU, the Font_Override region fetches control 140 with TuningControls.Find and reads DefaultValue straight off the result, then writes it back with Write_XTU. Most other controls in this method get a null check and an ERROR log line, but 140 does not, and the summary comment even says it is assumed to exist. When Find returns null, the DefaultValue read throws. That aborts the method before the single ApplyChanges at the end, so none of the earlier writes get committed either. I'll wrap the lookup in the same null-check pattern the method already uses. If the control is present it is read and written as before, and if it is absent I log "CPUOC_BG, SetXTUToXTU ERROR, override voltage 0x8C == null". I'll also update the summary so it no longer lists control 140 as assumed; the default-dictionary ids stay assumed.

I prefer an explicit if/else over a ?. with a fallback here. Falling back to 0 would write a bogus value to a control that doesn't exist. The same fix is needed in the other places that touch 140 (LoadDefault, SetDefaultRatioVRVoltageToXTU, and the SetXTU undervolting path), so the behaviour stays consistent everywhere. A test should remove control 140 and run the relevant entries, including cpuoc_bg_106 through 10c. It should check that each one still logs its Done line and that the ERROR/null lines appear in the output log.